The zone panel code, and a few neighbouring controls, use local names that hide their meaning: `h` and `v` for the grid's column and row counts, `zone` for what is really a 0/1 bit, `flag` for the number of the first selected zone, `nmz` for a tile's label text, and `canal` for a relay block. Readers have to lean on comments or work out from the arithmetic what each one holds. I want these locals to say what they hold, so the layout, mask and selection logic reads on its own, with no change to how any control behaves or looks.

In the panel's layout routine, `h` is 10 or 6 and `v` is 5 or 4, depending on whether `StaticData.CountZone` is 50. A comment exists only to say that `h` is columns and `v` is rows. The two values feed the panel height (`widthItem * v + shiftBlock * (v - 1) + 2`), the centring margins, the row break test `i % h == 0 && i != 0`, and the notification tile's width, `(h - 1) * widthItem + shiftBlock * (h - 2)`. When a reader meets `i % h` or `h - 2` on its own, it does not say which dimension it means. Naming them `columns` and `rows` makes each formula read directly, so the explanatory comment can go.

The mask builder has a subtler problem. The local `zone` holds `item.Select ? 1 : 0` and sits right next to `item.CurrentZone`, which is an actual zone object. A reader can easily take `zone` for a zone or a zone number, when it is really the bit passed to `BitOperation.SetValueToByte`. I'll call it `bitValue`. In `ActivationFirstSelect`, `flag` is not a boolean. It stays -1 until it takes `ub.CurrentZone.Number`, so `firstNumber` fits, and I'll update its comment to use the new name.

I'm renaming rather than adding more comments because the comments already exist and still leave the names opaque wherever they are used further down. I'm also not extracting helpers or restructuring. The point is readability with identical behaviour, and a pure rename keeps review trivial.

The same cleanup applies nearby. In the tile's paint handler, `nmz` becomes `text`. C# is case-sensitive, so it doesn't clash with the control's `Text` property, though it reads similarly. In the relay list redraw loop, `canal` iterates `UsBlockItemRele` blocks, not channels, so `itemBlock` is clearer. In the resize handler, the loop variable is declared as `Control` and then cast back to `UsBlockItemRele`. Typing it as `UsBlockItemRele` directly removes the cast. `OfType` already guarantees the type, so the result is the same.

The edge cases come from the names themselves. Each new name must not shadow a field or property in its class. `columns`, `rows`, `bitValue`, `firstNumber`, `text` and `itemBlock` probably don't, but I still need to check each class before I rely on that. Every use has to be replaced, including the `(columns - 1)` and `(columns - 2)` terms in the notification width and the modulo in the row break. A single missed use would either fail to compile or, worse, bind to an unrelated member. The comments explaining the sizes, with 260 for five rows and the 518-wide grid, stay as they are because the arithmetic doesn't change.

No behaviour should change, so a test should pin the existing outputs. For both the 50-zone and 20-zone configurations, the panel height, the item positions including the skipped-index row behaviour, and the notification tile width should match what they are today. The selection mask should set exactly the bits of the selected items and clear the others. `ActivationFirstSelect` should keep only the first selected zone in grid order and leave everything unchanged when nothing is selected. The relay list resize should still set each block's width to the list's width.